When a Duke reopens the alliance invite search after closing it, the search does not start from the beginning. It carries over where the previous session left off, so players on the first page, such as an unaffiliated wanderer, may be missing. Every new opening should list the first page again, starting at offset zero.

The dialog's search-start path sets m_Language to true so that the first request of each search sends lang as true, and then it calls SendRequest. It does not touch m_Offset, so a dialog instance that has already paged forward probably sends its last offset on the next opening. The list position is not reset either. I think the cleanest fix is to reset m_Offset to 0 and set m_ShouldResetPosition to true in that same spot, next to the lang reset, because that is already where "this is a fresh search" state lives. Resetting the offset in the close path instead would miss any other way the search can restart.

The test opens the home dialog twice with Duke rights. Each time it presses invite and checks that the first searchUserByAlliance request sent after the press sends offset 0. It also checks that "Lone Wanderer" appears among the item renderers before the dialog is closed. The title goes back to Vassal in a finally block so later tests are not affected.